When a document query returns no table, the form rebinds the grid with the result left over from an earlier run. The stale data looks current and misleads the user. A run with no table should leave nothing from a previous query to bind.

Right now the worker code calls m_DocConfig.GetGenericDocument() into a local named result and tries it as a DataTable. If that fails, it handles a DataSet by taking its "QueryResult" table. Otherwise, in the final else branch, it stores the raw object in the field this.result. That field is assigned only in that one branch, so when a later run takes another path, whatever an earlier run put there stays. OnCompleted then binds it as though it came from this query. The existing comment even says so.

The simplest fix is to clear this.result at the top of each run, just after the fetch and before the type checks. Then every path starts from null, and only the else branch sets it. I could instead null it in each of the other branches, but one reset up front is harder to miss if more branches are added later. I'll update the comment to match. Whether OnCompleted handles a null this.result cleanly still needs a look. A test should run a query that stores a non-table result, then one that yields no table, and check that the first result is not bound.